The object-type names used for UDT links are confusing: method argument groups are tagged MethodNodeList_I / MethodNodeList_O, and plain node lists use Normal. Rename the values so they say what they mean, and keep UDT linking for method inputs and outputs working unchanged.

When a UDT node pair belongs to a method, the code currently picks OpcUaObjectType.MethodNodeList_I or MethodNodeList_O based on udtNodePair.Value.IsInputArgument. It then builds a UdtLinkNotification of type Create for that method node and hands it to m_UdtLinkManager. The names suggest a node list, but the value really describes which side of the method the argument group is on. Elsewhere, AddReadWriteUdt bails out unless the link's ObjectType is Normal, which really means "node list". I'm renaming the enum values to MethodInput, MethodOutput and NodeList rather than adding a translation layer. That keeps a single vocabulary across the link manager and the notification payload.

The input/output branch stays exactly as it is. Only the names change. Every other switch or comparison on these values probably needs updating in the same pass, and so does anything that persists them, so serialized data is worth checking if the enum is stored by name. A test should confirm that input argument groups produce MethodInput, that output groups produce MethodOutput, and that node-list links still reach AddReadWriteUdt.